Avatar loading in the ReadyPlayerMe flow has several faults. When a menu avatar download fails, the loading overlay stays on screen. The player is spawned twice when entering the world. The avatar's skinned mesh renderer is not found once the avatar is deactivated. The flow should recover cleanly from a failed download, spawn exactly one player, and always find the avatar mesh.

OnMenuAvatarLoadFail only logs a warning, bumps counter and retries while counter is below 2. It never hides the base loading overlay. If the retry also fails, the overlay probably stays up and blocks the menu, so I'll call LoadingCanvasUI.Instance.UseBaseLoading(false) at the start of the handler. The spawn guard checks GameObject.Find("Player"), but the object the code instantiates is renamed "FPS_Parent". That means the check probably never matches our own instance, and a second load would spawn a duplicate. The guard should look up "FPS_Parent", the name actually assigned.

In the LOD section, playerAvatarRef.SetActive(false) runs right before GetComponentInChildren<SkinnedMeshRenderer>(). Without includeInactive, that lookup returns null on an inactive hierarchy, and the rename that follows would throw. Passing true fixes this without reordering the activation.

Tests should cover three cases: a failed load hides the base loading object, a repeated load leaves a single FPS_Parent, and the renderer is renamed with its LOD suffix.